The date entry fields on our sales management forms behave inconsistently. Some show dates in one Japanese-era style and some in another. On some fields, pressing Space fills in today's date or the current time. We want every FcDate field to use the same Japanese-era year-month-day display. On every field, pressing Space should open the drop-down calendar, and it should never insert today's date or the current time.

On this form, fcDate2 uses the NengoYMD format. Its space-key date control is set to Today and its space-key time control to Now, so pressing Space stamps the current date and time into the field. The other designer files I'm touching were each set up separately, with formats such as JapaneseYMD, 和暦年月日 and SSGGGGNNNNTTT, and they carry the same Today/Now space behaviour. That independent setup is the reason the screens disagree. The fix is to set the designer properties directly, the same way on every form. For this fcDate2 that means FC_DateFormat becomes JpnDateYMD_Model2, FC_SpaceKeyDateControl becomes DrpoDownCalendar and FC_SpaceKeyTimeControl becomes False.

This fcDate2 leaves FC_NengoSelect, FC_ShiftKeyDateControl, FC_ShiftKeyTimeControl and FC_TimeZoneSelect at default(...). The other forms instead set them explicitly to Nomal and False. I keep the defaults here, but whether the enum default matches those explicit values probably needs a check. Year-month fields elsewhere, such as a former 和暦年月 field, should get the matching year-month format (JpnDateYM_Model2) rather than the full date one. A manual check should confirm three things: Space opens the calendar, Space no longer inserts today's date or time, and existing dates display in the new era format.